The entity, field and field-type definitions expose a property called Icon that actually holds an icon's name string. Callers pass it to icon drawing or menu entries and fall back to a default when it is unset. The name is misleading next to real icon handling, so it should be renamed to say it is a name, with every consumer updated and behaviour unchanged.

In the create-object commands, each "New X" and "New X..." context menu entry takes created.Icon and falls back to Icons.Plus when it is null. The same pattern appears elsewhere. The object detail panel and the bookmark command fall back to Icons.Default. The search panel's type dropdown renders through the property. The object grid checks the field's own icon first and then the field type's icon before calling Icons.DrawIcon. All of these treat the value as a string key. I am renaming the definition property to IconName rather than keeping Icon as an obsolete alias. A dual name would leave the ambiguity in place. The rename is mechanical, so the compiler will catch any consumer I miss. Bookmark.Icon is a separate persisted field, so I leave it alone.

While I am in CreateInline, I am also changing the TryGetObjFromGuid out variable from RootEntity? to RootEntity. The early return on failure stays, so newObj is only used on success. That probably matches the method's out-parameter annotation, which still needs a look. A test should confirm two things. A type without an icon still gets the Plus fallback. A field without its own icon still uses its field type's icon.